If I resign while Jim is still thinking about his move and then start a new chess game, the search from the old game can finish and get played onto the new board. Jim's reply to my first move then reflects a position that no longer exists. A new game, whether from a finished game, a fresh request or loading a save, should never receive a move computed for an earlier board.

When the chess board is reset, through a fresh request, a finished result or a missing game, the code creates a new ChessGame, clears _result and the last-move highlight, and recomputes _legal. Loading a save also replaces _chess and clears _result. In neither place is the pending search in _think dropped. So if I resign right after my move, while Jim is still searching, and then sit down again, that old search probably completes and its move is applied to the new _chess. The result is an impossible position or a bogus reply. The fix is to set _think to null wherever _chess is replaced: in the reset branch and in the load path. I could instead tag each search with the game it belongs to and check that tag before applying it. But nulling the search at the two points where the game is swapped is smaller and puts the rule next to the reset itself.

The test needs Jim to be mid-search at the moment I resign. I play a few opening moves, waiting each time for "Your move (white).", then play h2h3 and resign straight away. I check for "You resigned. Jim wins.", start over, play d2d4, and wait for Jim's answer. Then I read the private static _chess by reflection and assert that its board equals d2d4 followed by one of Black's legal replies, not a move carried over from the abandoned game.